The ads only start in the first scene. After loading another scene, no ads plugin starts up there and no banner appears. Each scene should set the ads up on its own at start, with the Android plugin initialising and its banner appearing after about two seconds. That way players see ads in every scene, not just the opening one.

Right now banner_ad sits on the "ads" object that only scene zero builds, next to GoogleMobileAdsDemoScript, appliction_quit and the others. Scenes 1 and up never get it, so after "load 1" the plugin never initialises again there. The test only checks scene zero and the banner appearing after two seconds. Instead of moving the whole ads object into every scene, I'm adding a small helper that creates a separate "BannerAd" GameObject holding just banner_ad. Scene zero, the theme page, the level page and each level call it. It has to be an object of its own that no load keeps. Whether the ads object persists across loads still needs a look. If banner_ad stayed on it, it could end up running twice.

The test should go through the full round trip. In scene zero, the plugin output comes out without any banner. Then the banner shows, and loading scene 1 starts a fresh "android plugin initialised". The second scene then shows its own banner. A frame dump taken in scene 1, before "load 0", should contain no "[ads]" at all. Loading back into scene zero should end with the banner followed by the full scene-zero sequence. The rewarded video line follows the other scene-zero output in that sequence, so the test can assert the order exactly with EndsWith.